When a remote player or bot fires, the local player's inventory can lose ammunition too. A shot from someone else shows up as a fire event, and the ammo check seems to accept any body that is visible, not just the body the local player controls. The magazine should drop by one only for the local player's own shots. Remote fire should still play and resolve as before. This matters because the HUD count and reload timing go wrong in any match with other shooters. The player tests should catch this if it comes back.

Inventory.OnFire handles fire envelopes. It calls DeductAmmo when three things hold: the envelope's body reports IsVisible, the current weapon is not Unlimited, and PlayerPrefsStore.IsRoomReady is false. Visibility is a rendering property. A remote bot standing in view of the camera is visible too, so its FireForRemote path probably sends an envelope that passes this guard and takes a round from my clip. The condition should ask whether the body is the one this client is driving. The envelope body also has IsActive, and that is the check I plan to use. I still need to confirm that IsActive is set only for the locally controlled player and not for every spawned character that is enabled.

I could also filter by comparing the envelope body with the Inventory's owner, or check PhotonView ownership inside OnFire. Both would pull networking details into the inventory for no gain, since the body already carries a flag for this. Swapping one flag for the other is the smallest change, and the rest of the condition stays as it is: Unlimited weapons and the room-ready state still skip deduction just as before.

Next is the test. The shot test in PlayerTests currently fires only my Shooter. It runs four frames, checks that a "hit" Image is enabled, and then aims at the bot's torso height to check zone damage. I will add a bot.Shooter.FireForRemote() call right after my CheckFiring. The existing ammo assertions then check that one round is gone, not two, and without the fix they fail. I will rename the test to say whose round is spent, and trim the names of the reload, switch, movement and look tests so they read the same way.

The fixture needs some work so the remote shot runs without masking anything. CrossHair gets an empty crossHairImageCache and an empty killIndicatorImages today, and only the hit indicator has a real Image. If the bot's fire or a kill routes through those arrays, empty arrays could hide or skip code paths. I will add a small local helper inside the setup that creates a named child Image under the game object and wraps it in a one-element array. I will use it for the crosshair cache ("x"), the hit indicators ("hit") and the kill indicators ("kill"). The existing "hit" lookup by name keeps working.

The fixture also sets AimAssistTarget's private _transform to the head collider's transform by reflection. I want the component to set itself up the way it does at runtime, so I will drop that injection and just add the component. I need to check that AimAssistTarget fills _transform on its own in Awake or Start. If it doesn't, aim-assist tests would throw once the bot is also firing. Last, the comment on the field-walk loop in the reflection Set helper adds nothing, so I will remove it.

Edge cases: if Unlimited is true or IsRoomReady is true, nothing is deducted whichever flag is read. Those paths do not change. Any other code that relied on IsVisible in fire handling, such as hit markers, muzzle flashes or HUD events, should get a quick look for the same local-versus-remote mixup, but I will not touch it here. The test should pin down that remote fire during the same frames leaves my round count at exactly one lower, and that the zone damage on the bot is unchanged.